Popout placement is described with a mix of names (Below, Down, Bottom, Start, End, Ear, StretchToWindow), so call sites read inconsistently. Callers should use one plain vocabulary for sides and alignments, and the colour well's picker should open below its button, centred on it.

The colour well attaches its picker flyout to `_button` with `PopoutSide.Below` and `PopoutAlignment.StretchToWindow`. The popout helpers are moving to a single naming scheme: sides are Top, Bottom, Left and Right, and alignments are Left, Right and Center. `WindowPopout`'s defaults go from Down/End to Bottom/Right. `ToFlyoutPlacement` maps Left and Right to the edge-aligned placements and falls back to a centred Top or Bottom for anything else. Below and StretchToWindow do not fit that scheme, so this call has to be restated in the new names. Below becomes Bottom.

StretchToWindow has no counterpart among the new alignments, so I choose Center. That matches the fallback the mapping already gives and keeps the picker visually tied to its swatch. The scroller stays as the flyout's content, and the Opened and Closed handlers that manage `_dirtySinceOpen` are untouched. I still need to check whether anything else in this file, or elsewhere, uses the old names or relied on the stretched width. A test should confirm that the flyout opens below the button, centred on it.